The production-planning code in the settlements backend casts candidate projects and the terraforming/conquest project to IBuildable whenever it calls GetProductionETA or GetProductionCost. These casts are noise and could hide type mistakes. The calls should take the projects directly, with no change in how projects are chosen.

Today the selection loop computes evalTime with GetProductionETA((IBuildable)candidate). When production points are zero or below, it switches to GetProductionETAWhenProdIsNull(candidate), which already takes the candidate without a cast. Later, the terraforming check compares bestWeightedScore against the "terraforming" weighted production divided by ETA times cost for conqProject, and it casts conqProject to IBuildable in both calls. The casts are probably there because the declared types of candidate and conqProject don't match what GetProductionETA and GetProductionCost accept. Or those types may already implement IBuildable, so the casts do nothing.

I'd rather have the calls take the project types as they are than keep the casts at each call site. That probably means changing the signatures or adding overloads of GetProductionETA and GetProductionCost elsewhere, and I still need to check what those methods accept. A test should pin down that the same project is picked as before. That covers the zero-production path and the case where conqProject replaces result.